Two HUD pieces have no tests: the swipe streak that plays when a match is made, and the loot slot in the PvP results. A regression in either one (a streak pointing the wrong way, leaving a stray node on the board, a completion callback that fires too early, a loot amount without its sign, or icons laid out wrong) would only be noticed by someone playing the game. I want tests that pin down what each piece does from start to finish, so later changes cannot quietly break them.

The swipe is started with a board node, a start point, an end point, a width, a style and a duration. It returns whether it started. It places itself at the start point and rotates its one flame sprite toward the end. The loot slot is built from a building name, a building icon, a resource key, a resource icon and an amount. It lays these out inside a fixed slot size. I will drive both through the existing test helpers: `FrameworkTests.StartStage`, `Engine.RunUntil` to advance time, and the `Field` reflection accessor to reach private members such as `mChildNodes`, `mBuildingNameText` and `mAmountText`.

For the swipe I go from (300,0) to (100,0) over 0.5 seconds. The streak runs leftward, so the flame's `Rotation` should be exactly 180, and the swipe's `Position` should equal the start point. At 0.2 seconds, still in the first half, the flame should sit at the local origin and have grown past a `ScaleX` of 0.5. At 0.3 seconds, past half way, it should have jumped 200 to the left, to (-200,0), and shrink there. That means its `AnchorX` is 1, so it collapses toward the far end. I assert the local position, not the world position, because the flame is a child of the swipe.

The completion callback needs an exact check. It should fire only after the swipe has left its container. So the handler records `swipe.Container == null` rather than a plain true, and the test runs until that is true. It then checks that the board has no children, which catches a leaked node.

For the loot slot I check four things. The name label shows the building name. A positive amount is shown with an explicit plus sign, as "+120". The slot's `Width` matches `cLootSlotSize.x`. The icons should be spaced one icon width plus the spacing apart: I compare the resource icon's x with the building icon's x, using a tolerance of 3 decimal places, so rounding in the layout does not cause failures. The edge case is a zero amount. There is nothing to display, so the amount label should not be created at all. I also call `EnablePopInFX(true)` on the staged slot, so the pop-in path runs at least once.